Tenjin is connected and sent events using the literal placeholder string "YOUR_TENJIN_API_KEY", written out again wherever it is needed. Attribution and event tracking cannot work against the real account until a single shared key value replaces these duplicated placeholder literals.

In CoreServices, Start calls Tenjin.getInstance("YOUR_TENJIN_API_KEY").Connect() inside a #if !UNITY_IOS block. A second method makes the same call in its else branch. GameplayStats also gets an instance with the same literal before sending the "Total games played" event. Three call sites repeat the placeholder, so setting the real key means editing each one, and it is easy to miss one. If one site kept a different string, Connect and SendEvent would probably go to a different instance.

I plan to reference one static value, PixelDodgeManager.TENJIN_API_KEY, at every call site. PixelDodgeManager is already reached statically from GameplayStats, so it is a natural home for the key. This avoids adding a new config holder. The #if !UNITY_IOS guards around the CoreServices calls stay as they are. The comment in GameplayStats about the placeholder key being passed as is no longer fits after this and probably needs updating. A check should confirm that no call to Tenjin.getInstance still uses a literal string.